A zombie that dies while starting an attack keeps running the attack routine. Its turn-to-face loop does not reliably stop once it is dead. Dead zombies should stop turning toward and attacking the target immediately, instead of carrying on or trying to kill themselves again.

The attack coroutine checks `dead` before turning. If the zombie is dead, it calls `StartCoroutine_Auto(killme())` and then carries on into the turning loop anyway. That can start `killme` a second time for a zombie whose death is probably already being handled elsewhere, and the rest of the attack still runs. The loop condition has its own bug, which its comment even describes. Because `&&` binds tighter than `||`, the loop is read as `angle > 5` OR (turn time remaining AND alive). So a dead zombie still facing more than 5 degrees away keeps rotating toward `target`.

My fix is to `yield break` when `dead` is set, rather than starting `killme` again. I'll also parenthesise the condition so `!dead` gates the whole thing. The loop then runs only while the zombie is alive and either is off-angle or still has turn time. I'll update the comment to match. The attack sound that plays before the check is left as it is. A test should confirm that marking a zombie dead mid-turn ends the loop right away, and that a dead zombie never reaches the turning loop at all.